The Csrs.Modeler section geometry code does not compile in this project. Its files import namespaces the project doesn't reference, and `Point3D` is ambiguous between devDept's type and another one. The sketcher sources need to build cleanly against only the assemblies this project has.

This file imports a stack of Csrs namespaces: Export.Base, DataModelEntity, ExportGeometry, Handlers, and the Interface.* groups for business-logic cache, ICN, Supercache and so on. This project probably doesn't reference most of them, so the usings fail before any code is checked. They are probably leftovers, since nothing in the body depends on them. I'll drop them and keep the enumeration, DataModel.Entities and devDept usings. `Point3D` is a separate problem. With `devDept.Geometry` imported next to the Csrs namespaces, the compiler probably sees two types with that name. An alias pinning `Point3D` to `devDept.Geometry.Point3D` settles the conflict for the whole file without qualifying every use.

The sibling partials of SectionGeometry and the sketcher get the same treatment. Where `Line` or `Arc` also collide, they get matching aliases. Some callers also need renames, such as EPP to EndPointPosition and the Root properties. The project compiling is the real test. After that, a sketch round-trip is worth running to confirm the alias picks devDept's point type everywhere.